Tutorial chests keep having their open time forced for far too long. UpgradeHero1 is meant to mark the end of the early chest lessons, but its value places it after Finish, past every stage in the default flow. Chest timing should return to normal once the chest-rewards lesson ends.

Stage numbers are stored on the server and follow the order of TutorialScriptDefault.BuildFlow, with Start at 0 and Finish at 34. UpgradeHero1 is set to 35, which the enum's own comment groups with values that come after the flow. The comment also says UserChestView and GameResources treat those values as later than every flow stage. UserChestView forces a tutorial chest's open time up to UpgradeHero1, so that limit effectively reaches past Finish and covers the whole tutorial. I could shift the UserChestView comparison to a different stage, but the name UpgradeHero1 is already meant to mark the end of the chest lessons. So I will make it an alias of BaseChestRewards, and every comparison against it will then stop at the right place. I will rewrite the summary comment so it stops calling everything from 35 on post-flow and names only FreeChest and EditDeck_FinishWithEdit.

Because the value is now shared, Enum.GetName and ToString on that number may return either name. Any switch that has cases for both UpgradeHero1 and BaseChestRewards will no longer compile. I still need to check how a stored 35 from existing users is read, since 35 will no longer be a named value. The test AStageOutsideTheFlowFinishesTheTutorial uses UpgradeHero1 as its stage outside the flow, and that stage now sits inside the flow, so it should use FreeChest. A further test should pin that a chest's open time is forced only up to BaseChestRewards.